Our test suites check the match result screen in several ways. One test class has its own helper that checks the result menu is active, the cash label is visible, and its text matches. Another test class has a looser private copy that skips the visibility check. Other tests borrow the first class's helper. I want one shared way to check the result screen, so every test checks the same thing, including that the cash text is really on screen. No test should depend on another test class for this.

This file's forfeit, quit-refund, forced-error and early-logout tests all call a bare Placed with the expected cash text, such as "Forfeit!" or "Error happened!\nFee Refunded". That name probably resolves to the internal static helper in another test class. I still need to check whether that works through inheritance or a static import. That helper checks three things: PlacedMenu.Instance is active and enabled, Harness.Showing(PlacedMenu.Instance.cash) is true, and the text matches. A third test class has its own one-line static Placed that skips the Showing check. So a test there can pass while the cash label is hidden.

I'll put one public static Placed on Harness, next to Showing and Message. It uses the stricter three-part check, and I'll delete both per-class copies. I prefer this to keeping the internal helper and pointing the other files at it. Harness already holds the shared screen queries, and a test class shouldn't be a utility library for other test classes. I could instead make the looser copy stricter in place, but that would leave two definitions that can drift apart again. Once the internal helper is gone, this file stops compiling unless every call is qualified as Harness.Placed. So I'll update all the call sites here, and the ones in the other two files.

The one behavioural risk is in the file that used the loose check. Its tests that expect "Score posted, you\nwill get matched later", "Practice Won!" and similar texts must now also see the cash label showing. Because h.Expect retries, this only matters if one of those screens really hides the cash label. I'd want those tests to keep passing, and I'd treat a timeout as a sign that the screen is wrong, not the check. I need no new test. The existing expectations across the three suites pin down the shared behaviour. The multiplayer suite matters most, because the other player's screen lines such as "placed/cash: Error happened! Fee Refunded" must still agree with what the local result screen shows.